GenerateNonce is hard to follow because its two buffers are named array and array2, which say nothing about what they hold. Readers have to trace the code to see which is the random input and which is the output. Please give them descriptive names so the method reads clearly. Its behaviour must not change.

GenerateNonce allocates a byte buffer of the requested length (12 by default) and fills it from a RandomNumberGenerator inside a using block. It then allocates a char buffer of the same length. Each byte, taken modulo the length of the 62-character alphabet literal, indexes into that alphabet to fill one char, and the char buffer becomes the returned string. The only trouble is naming. With array and array2, a reader cannot tell the source bytes from the built characters without reading every line. I am renaming them to randomBytes and nonceChars, which states their roles directly.

The code also suggests hoisting the repeated alphabet literal into a named local or constant. That would introduce a new name and go beyond a rename, so I am keeping this change to the two variables. The loop, the indexing expression and its comment stay as they are apart from the two names. Nothing outside the method refers to these locals, so no other code needs to change. A test should check that the result has exactly length characters and that every one comes from the alphabet, both for the default and for another length.